When an ExtensionObject is built with an XmlElement as its body, the encoding is not recognised as Xml, and cloning an Xml-encoded object whose body is an XmlElement fails the cast to XmlString. XmlElement bodies should be treated as XML and cloned correctly.

The body-type detection in ExtensionObject sets Encoding to ExtensionObjectEncoding.Xml only when the body casts to XmlString. An XmlElement body matches no Xml branch there. Clone has the same blind spot: in the Xml case it casts Body straight to XmlString, so an XmlElement body would throw an invalid cast there. So XmlElement is only half supported. Detection does not recognise it, and cloning breaks on it.

I'll add an XmlElement check next to the XmlString test in detection. In Clone I'll branch on the runtime type. An XmlElement gets CloneNode(true), a deep copy, so the clone shares no mutable DOM with the original. Otherwise the XmlString Clone path stays as it is. I could convert XmlElement to XmlString on assignment instead, but that would change what callers read back from Body, so I keep the type they supplied. Tests should check that an XmlElement body yields Xml encoding, and that its clone is a distinct node with the same OuterXml. Changing the clone should leave the original unchanged. XmlString bodies should still clone as before.